The controllers disagree on what the project's namespace is called. Classes are declared under `OAWebAPI.Controllers`, but many `using` directives and fully qualified references still spell it `OAWebApi`. `ListResult` is referred to as if it lived under the controllers namespace. Some error calls also use enum member names that don't match `ErrorTypeENUM`. The result is that the project doesn't build cleanly. The controllers should resolve `Tools`, `LogOn`, `Error` and `ListResult` consistently so the API compiles and behaves as before.

In this return-to-supplier controller, the file declares `namespace OAWebAPI.Controllers`, yet it imports `OAWebApi.Controllers` and `OAWebApi.Models`. It also builds `List<OAWebApi.Models.Error>`, `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn` with the lowercase "Api" spelling. C# namespaces are case-sensitive, so these names probably don't resolve against the real `OAWebAPI` types. `ListResult` is also qualified as `OAWebApi.Controllers.ListResult`, while it now appears to live directly in `OAWebAPI`.

I could add aliases or a second namespace as a shim, but that would keep two spellings alive. It is cleaner to normalize every reference to `OAWebAPI` and point `ListResult` at `OAWebAPI.ListResult`. The same fix is needed in the sibling controllers, and there are probably more I still need to sweep. Several of them also pass `ErrorTypeENUM.Error` or `ErrorTypeENUM.Server`, which I'm replacing with `ErrorTypeENUM.ErrorType_Error`; I should confirm that member exists. This controller's own `AddError` calls still need a look for the same issue.

Behaviour shouldn't change. `GetListResult(1, items)` keeps the same arguments, and the token, ErrorsCount and error-return flow stays untouched. The main check is that the solution builds. A test should also confirm that a successful call still returns the serialized list result, and that a rejected token still reaches the shared error return.